In this property panel, undo and redo for the rounding settings do not replay edits reliably. Two edits are affected: the "individual rounding for details quantity" flag, and the four per-category rounding position/type pairs (loss, wear cost, labor cost, other). Undo restores the right values, but redo applies whatever the panel happens to show when redo runs, not what the user actually set. If the panel has changed since the edit, for example after the undo itself, redo restores the wrong state. Redo should always re-apply exactly the values from the original edit.

Each of the two edit handlers registers a pair of delegates with UndoRedo.AddUndo. The restore side is already sound. Before anything is written, the handler takes copies of the entity's current values through Clone().Value: beforeIsIndividualRoundSettingDetailsQuantityValue for the flag, and the eight before values for the four categories' RoundLength and RoundMethod. Those captured locals are what the restore delegate writes back. The apply side is different. It reads this.RpIsHasuuMeisaiSuuryo.Value, and the eight RpMeisaiSuuryoMarumeRoundPosition_* and RpMeisaiSuuryoMarumeRoundType_* values, directly inside the lambda. Those reads happen when the delegate runs, not when it is registered.

That late read is the cause of the bug. On the first execution the panel and the intended value agree, so nothing looks wrong. By the time a user triggers redo, however, the reactive properties may hold something else. Undo itself may have pushed the old entity values back into the panel, or later edits may have changed them. The redo then writes that current state into RoundSetting and reports it as the original operation. A history entry whose replay depends on the panel's live state is not a faithful record of the edit.

The fix mirrors what the restore side already does. In the handler, next to the existing before snapshots, I read the panel values into locals: afterIsHasuuMeisaiSuuryoValue for the flag, and afterSonryoPosition, afterSonryoType and the other six for the categories. The apply lambda then closes over those locals instead of the reactive properties. I considered cloning the reactive properties, but that is unnecessary. These look like plain values (a bool, positions and round types), so copying .Value is enough and matches the Clone().Value snapshots. I also considered reading the entity after the write to get the new values, but the existing comment says the before snapshot is taken before anything is written. Deriving the new state from the panel at edit time is what the apply side already intends.

I keep the HasuuSuuryoMarumeConverter.ToRoundMethodType conversion inside the lambda and capture the unconverted panel type. The conversion of a fixed captured value should give the same result every time, so the only change in behaviour is where the input comes from. This keeps the edit small and consistent with the existing comment, which explains why conversion happens only on the apply side. UpdateTitleTotalPrice stays in both delegates, because the rounding settings affect the priced quantities either way.

The same pattern exists in the sibling property panel view models. They register the same kind of delegates and read the same reactive properties lazily, so they should receive the identical treatment. Their comments, which currently describe redo as reading the panel each time it runs, need updating so they no longer describe the old behaviour. Other handlers in this class, and in similar panels, that register apply delegates reading Rp* properties probably deserve a look for the same problem.

A test should make an edit, such as toggling the flag or changing one category's position and type, and then undo. It should then put different values into the panel's reactive properties and redo. It should assert that RoundSetting holds the originally edited values, not the panel's current ones. For the category case, setting different values for all four categories checks that each local feeds the right SetValues call and that positions and types are not swapped. Repeating undo and redo several times should give the same states each time.